The routine that turns C++ type names into Python type hints still leans on an older conversion context and on outside helpers. Those helpers handle bracket parsing, type-name splitting, the lookup of known function-pointer types and the tracking of typing imports, and the rest of the converter has moved away from them. Hints for fields and parameters should keep working under the current conversion state. Generic arguments, arrays, pointers and function-pointer typedefs should come out as before. The typing names each conversion uses should be collected cleanly per file so the output gets a correct "from typing import ..." line.

CheckForNullableType takes a clsMethods.ConversionContext. It records typing names through context.TypingImports.AddList, AddDict, AddOptional and AddCallable. It splits generic arguments with TypeUtility.GetContentsWithinOutermostBrackets and breaks each argument into name, template arguments and suffix with CSharpUtilities.GetNameArgsAndNullableSuffix. It decides on Callable by asking CodeDOM.NamedTypesFoundInCode.IsExtantType whether the type is a FunctionPointerType. Callers such as DeclarationConverter.ConvertField now hold a ConversionPasses.ConversionState, so the old signature no longer fits. The plan is to make this file self-sufficient rather than keep a tangle of cross-references alive.

For imports I will keep a static SortedSet of names, with a Reset that clears it at the start of each conversion. Hanging the set off ConversionState is the alternative, but I want the existing guard to keep its meaning: names are recorded only when context is non-null, and nothing else about the state needs to change. A sorted set also gives a stable, alphabetical order for the import line. The cost is shared static state. Whatever starts a conversion must call Reset, or names from one file leak into the next. That call site, and the code that writes the import line, still need a look.

The bracket helper finds the first '<' and the last '>' and splits what lies between at top-level commas. So "<int, map<K, V>>" gives "int" and "map<K, V>". Text with no brackets is treated as the argument list itself. The split has to track depth over (), [], {} and <>, and skip quoted literals with backslash escapes, so commas inside nested templates don't cut an argument. Empty pieces are dropped after trimming.

The name splitter drops a leading "const ". It then peels trailing "[]", "*" and "&" in a loop. References vanish, but "[]" and "*" are kept in order as the suffix, and a non-empty suffix is what adds the List layer. Template arguments are split off only when the text ends with '>', so a stray '<' elsewhere leaves the name whole. Each argument still recurses with isValueType true, so under the outer-level-only option inner arguments stay unwrapped, as before.

For Callable I will ask SourcePreparation.IsFunctionPointerType. It probably answers from the names its typedef scan records for forms like "typedef int (*Operation)(int, int);". The old call also passed whether a generic followed the name; the new check ignores that and keys on the name alone. That only works if ScanTypedefs runs before any hints are built, which the pass order needs to guarantee. The prefix test for "Optional[" moves to TextTools.StartsWith. The Optional and List wrapping logic itself stays as it is.

Tests should cover several things. A nested generic argument splits correctly and each inner type is hinted on its own. "int*" and "T[]" get the List layer. "const" and "&" disappear. A typedef'd function pointer becomes Callable and records Callable. The set lists List, Dict, Optional and Callable in sorted order. A call with a null context records nothing. Reset empties the set between two conversions.